Adding a second meter reading on the phone and confirming it without touching the date or time fields should save it. The date the form offers should behave the way a real phone's date picker does. Today this untouched path is not handled or checked like a phone would handle it. Users commonly accept the offered date, so it needs to work and be tested.

The phone scenario for the Midrand Pump 2 Petrol dispenser already covers one path. It opens Meter Readings, checks that the last reading of 5710.25 is prefilled when Add is tapped, then types 5800 along with an explicit Date of 2026-12-09 and Time of 07:30. Nothing covers a user who types only a reading and taps Confirm. In that case the new entry takes whatever date and time the form offers. The form seeds them from the last reading, which is 10/12/2026 06:00. A phone's date picker keeps just the calendar date from such a value. The simulated picker probably does not behave that way yet, so the stored timestamp for an untouched entry may not match what a device would produce. I need to check how the picker and the separate time value are filled in when they are seeded.

The fix belongs in the simulated picker and form code, not in the scenario. I want the date kept on its own, and the time coming from wherever a phone would supply it. After that I can add a step to the existing scenario before the explicit-date entry. The step types 5750, taps Confirm, and asserts the exact list line "- Date: 10/12/2026 04:00 · Reading: 5750". Then it taps Add again so the 5800 entry with the explicit date still runs as before.